The persistent-protection click handlers for the inspector and the explorer reading pane are gated on the expanded-watermark permission. A user who has persistent-protection rights but lacks the watermark right gets a silent no-op, and a user with only the watermark right passes the gate. Gate each action on its own permission.

Both handlers, adxInspectorPfp_OnClick and its explorer reading-pane counterpart, read the state from getTorletraState. They return early when the HasExpandedWatermarkPermission bit is clear. That bit probably belongs to a different feature, so this looks like a copy-paste mix-up. The early return leaves success false, and the finally block still re-applies the state with force. I keep that flow as it is and only change which bit is tested, to HasPersistentProtectionPermission, in both places. I also update the inspector comment so it matches.

I assume HasPersistentProtectionPermission already exists in RibbonButtonStates and that getTorletraState sets it correctly. Both of those still need a check. I also want to confirm the button's enabled or visible state uses the same bit, so the UI does not show a button that then does nothing. Tests should cover both handlers with each of the two bits set alone. The action should run only when the persistent-protection bit is set, and the forced state refresh should happen either way.